The web app has no way for people to register, log in, log out or change their password. Add account handling backed by ASP.NET Membership and forms authentication. The account controller must still be built through the container like every other controller, and its sign-in calls must stay swappable for testing.

The bootstrapper wires the container with myFinanceData, ICategoryRepository and ICategoryService, then installs UnityControllerFactory so controllers get their dependencies by constructor injection. There is also a second registry written in the For<>().Use<>() style mapping the same two category interfaces. The new AccountController takes an IFormsAuthentication in its constructor, so if nothing maps that interface the factory can't build the controller and every account action fails. I need a mapping to FormsAuthenticationService, the thin wrapper around the static FormsAuthentication.SetAuthCookie and SignOut, in both places so the two registrations stay in step.

The wrapper holds no state, so I register it with the default lifetime rather than the HttpContextLifetimeManager used for the data and category types; no per-request sharing is needed. I wrap the statics instead of calling FormsAuthentication directly so that tests can pass in a fake. A test should resolve AccountController from the configured container and get a FormsAuthenticationService injected. Another should check that Login and Logout call the injected service's SetAuthCookie and SignOut.